On machines whose regional settings use a comma as the decimal separator, the calibration table grid's measured/correct values fail to parse or parse wrong. The grid holds invariant-culture strings, so the values should be read back the same way on every locale, so that the table sent matches what the grid shows.

Right now each row's two cells are parsed with Double.TryParse without a culture, which means the current culture. The grid was filled with invariant strings, so under a locale like German a value such as "156.6" either fails to parse or has its dot taken as a group separator, giving a badly wrong number. A parse failure aborts before anything is sent, so on those machines the table either never goes out or goes out wrong. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, matching how the cells were written, and to correct the comment that now describes the mismatch. The file probably needs a using for System.Globalization if it lacks one. Changing how the grid is filled instead would have wider effects.

The ii counter still advances only on success, so the count logic stays the same. A test should set a comma-decimal current culture, fill rows with invariant decimals, and confirm that _tempTable.Measured gets the exact values and that nothing aborts.